The digital-input state calculation should accept the input's on and off threshold counts whatever numeric type they arrive as. Today the counter is filled through an implicit run-time conversion, which can throw and break the screen instead of debouncing the signal.

When the state flips, and when no change is pending, the code loads currentStateCount from selectedIOInput.OffThresholdCount or OnThresholdCount. selectedIOInput is probably dynamic here, as it is in CalculateModifiedData. If so, each assignment is an implicit conversion that the binder resolves at run time. That works when the member is an int. It throws when the member is wider, such as a long, double or decimal, because no implicit conversion to the counter's type exists, which is probably int. The cast itself still needs confirming.

An explicit (int) cast at all four assignments makes the binder perform an explicit numeric conversion. That matches the (int) cast on Multiplier in the averaging path. I prefer the cast over changing the counter's type, which would ripple through the comparisons, and over Convert.ToInt32, which rounds instead of truncating. Fractional values truncate, out-of-range long or double values do not fail but give a wrong count, and null values still fail. A test should feed an input whose threshold counts are a non-int number and check that the state toggles after the expected number of samples.